Test files each carry their own way of dressing the engine's blank placeholder prefabs with children and components. Some go through Resources.Load with hand-made part paths, some guard with a build-once callback, and some detach children in Dispose. The character tests even reassign Resources.RootPath to itself, once in Race and again in Dispose, so the next test sees blank prefabs. This is duplicated, easy to get wrong, and leaks dressing between tests. I want one shared way for any test to fetch a placeholder prefab and put named parts under it, with every test starting from blank prefabs.

Today FillRolePrefab and FillCharacterPrefab cast Resources.Load("Prefabs/Character/...") to a GameObject and add components to it. A private Part helper loads "Prefabs/Parts/<prefab.name>/<name>" and parents it under the prefab. Callers then AddComponent, for example Text on UserName/Text and ItemBubbleController on Bubble. Those loaded objects are cached assets, so what one test dresses survives into the next. The only thing stopping that is the self-assignment Resources.RootPath = Resources.RootPath, which apparently clears the cache and appears both at the start of Race and in Dispose. Other test classes solve the same problem in different ways. EngineRulesTests keys parts by parent.GetInstanceID() and builds only when childCount == 0. SocialTests keeps m_tipsDialog so it can detach it in Dispose. MenuTests has its own Prefab<T> and Part.

I'll move this into the shared Scene test helper. Scene.Prefab(path) returns a GameObject, and Scene.Prefab<T>(path) returns the component. Scene.Part(parent, name) has overloads that take a component Type or a generic T. The generic one returns GetComponent ?? AddComponent, as EngineRulesTests' version did, so it never adds a second copy. Then CharacterTests just calls Scene.Part(Scene.Part(prefab, "UserName"), "Text", typeof(UnityEngine.UI.Text)) and drops its own helper. Keeping a helper in every class would leave the cleanup rule split across files, and that split is the real bug.

Dropping the RootPath resets is only right if blank prefabs become the default at each test's start. Probably Scene.Start should reset the prefab cache, since every test calls it first. I still need to check that, and that EngineRulesTests no longer needs its childCount guard, because each test now dresses a fresh prefab. Part identity needs care. A part must hang under the given parent object and not be keyed only by prefab.name. Otherwise two prefabs with the same name could share children, and nested parts like UserName/Text would clash. Asking for the same part twice within one test should return the same child, not make a second one. SocialTests, LoadingAndAdsTests and MenuTests move to the same calls, and SocialTests loses its Dispose detach. Other test files may still have local copies and need a look.

Tests for the helper should pin three things. A prefab dressed in one test comes back blank after the next Scene.Start. Part called twice with the same name gives the same object with the component added once. Same-named parts under different parents stay distinct. The existing character race tests should keep passing without any manual reset.